Window classes in the BRADAZA app still name their SourceInitialized handler Window1_SourceInitialized. That is a leftover name that doesn't match the window it lives in. The name should be neutral and descriptive so readers aren't misled, and it should match across the windows that use the same pattern.

In this window, the constructor resolves IOAuthentHandler through GetRequiredService and then subscribes Window1_SourceInitialized to SourceInitialized. That handler adds the WM_SYSCOMMAND hook once the HWND exists. The "Window1" prefix is unclear and suggests a default window that isn't this one. At least one other window uses the identical handler name and subscription with a GetService lookup, so I'll rename both to Window_SourceInitialized to keep them consistent. While doing this kind of cleanup, I'm also renaming the two vague locals called listA in the threat chart user control to trendPoints.

This is purely a rename, so behaviour is unchanged. Each handler is private and wired up in code, so the subscription and the method definition have to change together in each file. I still need to check whether any XAML attaches SourceInitialized by the old name, because that would break the build. There is nothing new for tests to pin down. A successful build, plus the hook still intercepting WM_SYSCOMMAND, is enough.